The workday schedule span is built only from intervals typed as Work, so the intervals we care about, those typed Attendence, are skipped. The computed start, end, type and length then misrepresent the attendance schedule. The span should be built from the Attendence intervals instead.

Today the loop takes the start of the first entry in workday.Schedule, presets scheduleTypes to ScheduleStandardIntervalType.Work, and only acts on intervals whose StandardType is Work. The first matching interval sets the start and the type, later ones move the end, and each adds its length; innerAbsenceIntervalDetected tracks gaps between them. The problem lies in the selector, not in this accumulation, so the fix is to make the loop match Attendence. The preset of scheduleTypes must switch to Attendence too, or a day would report a type that none of its counted intervals has. I keep the accumulation logic as it is.

Edge cases stay as they are. An empty Schedule still throws at First(). A day with no Attendence interval adds no length. The comment still says only Work intervals are collected, so it needs rewording. Whatever consumes scheduleTypes downstream probably needs a look as well, in case it expects Work. A test should feed a day with Attendence intervals around an absence and check the 08:00-17:00 span, its length and its type. It should also check that Work-typed intervals are now ignored.